The LINQ result holder classes have one-letter names (`q<T>` for a stock-exit number, `p<...>` for an article to order). These names say nothing about what the classes hold, which makes the queries hard to read and maintain. They need descriptive names, with behaviour left unchanged.

In the code that computes the next exit number, the query takes the rows of `mesSortie` whose `NumControle` equals the maximum. It wraps each `NumeroSortie` string in a `q<string>` and keeps the last `NumSortie` in `numX` before passing it to `IncrementNum`. The type `q` and the loop variable `q` share a name. That hides the type inside the loop and makes `q.NumSortie` confusing to read. I am renaming the type to `NumeroDeSortie<T>`, which matches its doc comment. I am also renaming the loop variable to `sortie`. The logic, the `DefaultIfEmpty().Max()` fallback and the increment call all stay exactly as they are.

I am keeping the generic shape instead of switching to anonymous types or plain strings, so the change stays a pure rename. The same goes for `p`, which becomes `ArticleCommande` in the article-loading query and its typed `foreach`. Any remaining reference to the old names elsewhere in the project still needs a search. The build is the main check, and tbNumeroSortie should produce the same number as before.